Two things go wrong when making a postcard. First, cropping a photo fails, or picks the wrong file, when the folder the photo sits in has an underscore in its path. Second, saving a draft or a cart card can overwrite the greeting text, font, address and stamp that the user has just entered. The stored values get replaced by older ones, or by nothing for a new card. Cropping should work wherever the photo lives, and every save should keep the latest text and address.

For cropping, the code takes the full path of the image source and keeps everything after the first '_' in it. It then joins that tail to the file's directory. If the directory path has an underscore, IndexOf finds it there and not in the file name, so the combined path is wrong. The fix is to search only fInfo.Name. When the name has no underscore, IndexOf returns -1 and the +1 gives 0, so the whole name is kept. That edge still works.

For saving, the method writes postCardText, postCardFont, postCardAddress and postCardStampImagePath under the keys for the current DraftDBKey. These fields hold what LoadTemplateData read, and they are null for a new card. The text and address pages probably store their own values under the same keys afterwards. So every later save writes the stale loaded values, or null, over the user's edits. I could stop writing them altogether, but then a draft copied under a new DraftDBKey would lose them. So I write them once to carry them over. If a field is null, I fall back to ReadDBValue on the current key, and after the first save I clear all four fields. Later saves then just keep whatever is already stored. I still need to check how ReadDBValue behaves for a missing key and whether UpdateDBValue accepts that result.

The background work changes image keying in LoadTemplateData to slot names and takes the image count from ImageIDPathDict. That fits with this. Tests should cover three things: a card that goes through text and address, gets saved twice, and still shows its greeting and address in the cart or draft; a new card whose text is kept; and cropping a photo stored in a folder whose path contains an underscore.